When a request authenticates with an API access token, the permission grant names the token's tenant user, but nothing checks which login that tenant user belongs to. Tenant users created for integrations can be linked to their own login. The grant should report that login's identity user id alongside the tenant user id, just as PIN and bearer grants report who is acting. Without it, callers of an integration request cannot tell which identity is behind it. The MongoDB permission tests need to set up such a linked tenant user and prove that both ids come back.

Today the MongoDB permission test seeds one tenant user for the sample access token. `TenantUser(_apiTenantUser, SampleTokenTenant, null, null, null, null)` leaves every link empty: no login, no group, no outlet. The token-based assertion only checks `tenantUserId`. A grant that fills in `identityUserId` wrongly, or leaves it out, passes unnoticed. The fixture is also unrealistic, because a real integration tenant user is probably tied to a login, a permission group and an outlet.

What is missing is a check on the identity side of token grants. The bearer and PIN cases already assert on `identityUserId`, for example that the manager's id comes back when the PIN is used. The token case should say the same about its own identity. For that, the tenant user has to point at an actual login, so I need a new `_apiLogin` id. I also need a user document for it, created through the existing `UserAsync` helper with a name like "integration", no PIN and no group. That way the lookup finds a real record and not just a dangling id.

I am reusing the existing helpers rather than writing a separate document shape. `TenantUser` already takes the links as positional arguments. I pass `_apiLogin` as the third argument, which I take to be the login link, and probably correctly. I pass the existing `_group` and `_apiOutlet` as the fifth and sixth arguments and leave the fourth null as before. The extra `UserAsync` call goes before the return. This keeps the method's returned manager and cashier pair exactly as it was, so the bearer and PIN assertions are unaffected.

There are edge cases worth watching. `_group` is stored with the other tenant's id, `_t`, not `SampleTokenTenant`, so linking it may or may not matter for token grants; I should check how group permissions are resolved for the token's tenant. The outlet-scoped token request for `_apiOutlet` still has to return that outlet now that the tenant user also names it. The access token document is deleted and reinserted by `AccessToken`, but the new login and tenant user are keyed by fresh Guids, so repeated runs do not collide. The production grant path probably needs to read the tenant user's login link and report it as `identityUserId`. I need to confirm that, and fix it if it does not.

The test should pin both ids in a single comparison: the tuple of `_apiLogin` and `_apiTenantUser` against the grant's `identityUserId` and `tenantUserId`. One assertion then shows both values and their pairing when it fails. The outlet assertion stays as a separate check.